The main screen has no list of the city's time queues, so running builds, land work, the login's queue and marches cannot be watched from one place. Their timers only show the starting time instead of counting down. I want a foldable list on the main screen that shows every bar of the current city in the usual sorted order, one row per bar. Each row should tick down. A row should go when its bar is destroyed. A second bar for a queue the city already holds should refresh the existing row, not add another.

Right now GameMgr listens for HandleProgressbar and decides how a new bar joins the city's time queue. If DataMgr already holds a bar with the same BarId and the incoming bar is not in AllBars, it raises BarShow with the new data, disposes the new bar and re-adds the held one through AddCityTimeQueue. Otherwise it adds the new bar. Nothing ever shows those bars, and since only a shown bar ticks, the land timers stay frozen at their starting value.

I'm moving that handler, unchanged in logic, into a new main-screen component that owns the list. That component also listens for RefreshTimeQueue, DestroyBar and AutoHideBarList. I could leave the handler in GameMgr and have the list only react to RefreshTimeQueue. But then merging and showing would be split across two owners, and keeping both registered would be asking for a double AddCityTimeQueue. So I'm dropping the GameMgr registration and its removal in the teardown together with the method.

The risk is timing. A bar raised before the list's Awake runs no longer joins any queue, and the list can't build rows until its prefab has loaded. To cover the city's start, the castle reply also dispatches EID_InitMainTimeBar after SwitchCity. That probably makes the city's bars and the server's time queue come in after the list exists, but that path still needs a look. The merge case still needs checking: a repeated bar must refresh its held row, not add a row. For tests, the land and speed-up timers now count down, so exact FormatTimeStr matches become a range check: at most the given seconds, and no more than 10 below.